In the Sanad status report, a search that is cancelled or superseded (for example, because the user keeps typing) can still leave the form's stored filtered list changed. The stored list can then disagree with what the grid actually shows. The stored filtered list should change only when a search actually completes and its results are bound to the grid.

Right now the background filtering assigns the form field `_filteredList` at the start, resetting it to `_listData`. It then keeps narrowing that field, first by `_listValidStatus` and then by each search token on Description, Name and AsTypeName. The work bails out early when the token is cancelled or the form is disposed, but by then the field has already been overwritten with a partial or stale query. Two searches running at once also write to the same field, so each can build on the other's intermediate result. The binding-source assignment only runs after a cancellation check, but the field it reads from is shared.

I'll build the query in a local `filteredList`. The field is assigned only inside the final block, right after the last cancellation and IsDisposed check, where the binding source's DataSource is set from that same local. This is simpler than adding locks, and it keeps `_filteredList` in step with what the grid displays. The per-token lambdas still capture their own loop variable, so the deferred query behaves as it does now. A test should start a search, cancel it with a newer one, and check that `_filteredList` matches only the final search's results.